The arrow gizmo drawing code spells out the unit forward vector as a hand-built literal, new Vector3(0, 0, 1), when computing the arrowhead rays. Replace it with Unity's named forward vector so the code is easier to read and stays consistent across the gizmo helpers, with the drawn arrows unchanged.

Right now the right and left arrowhead directions come from rotating new Vector3(0, 0, 1): first by Quaternion.Euler(0, 180 ± arrowHeadAngle, 0), then by Quaternion.LookRotation(transform.forward). That literal is exactly Vector3.forward, so writing it as a raw constructor only hides what it means. Vector3.forward is a static property that returns the same (0,0,1). Swapping it in keeps both rays, and the DrawRay calls that use them, identical. The comment giving the tip at (0,0,0.2) stays correct. I'm not changing it to transform.forward, because the LookRotation already carries the object's orientation and using it there would rotate the vector twice.

The other gizmo helpers build their direction from the same literal, so they should get the same swap to stay consistent, and I'll check any remaining ones. A behaviour test isn't really needed. At most, a quick check could confirm that the computed right and left vectors match the old values for a given forward direction.